The main form does not fit the rest of the program. Its load and scanner-read code calls routines under names the other parts of the form do not use, so the project does not build. The options window and the duplicate-store dialog also need to read and change the main form's settings directly, and most of those settings are private to it. I want the program to build and start cleanly, read the scanner in the expected order, and let the options window show and change settings so that they are saved when the program closes.

Right now FormMain declares nearly all of its state with plain Dim, which makes it private to the class. The options form reads and writes FormMain.update_check_period, form_snap_size, autoprev_flag, prevnnnn_max and similar fields through the default instance. The duplicate-store dialog writes FormMain.DuplicateStoreOK and reads the other DuplicateStore* fields. Neither form can compile against private fields. The load path also calls Initial_Settings_Read, Ftp_Html_Update, Model_Check, LoadCustomSearchFile, Branding_Setup and DataGridViewSetup, and the power and session hooks point at SystemEvents_PowerModeChanged and SystemEvents_SessionEnding. These names probably do not match the routines the other parts of the form define. I need to check each against the project rather than assume.

The fix is to bring FormMain in line with the rest of the program, not the other way round. I will widen to Public only the fields that other forms or helpers touch. That covers the update-check fields, snap size, pad_zero and pad_space, valid_file_header, valid_file_data_part and file_copyright_header, file_directory, autoprev and its limit, rssi_base, the model flags, port_enabled and com_do_not_error, plus a few more. Everything else stays Dim. I could wrap the fields in properties, but the options form is written against plain field access, and properties would add a lot of boilerplate for no gain. Making every field Public would expose state that nothing outside needs.

For the calls, I will point them at the names the project uses: Ini_Data_Read, ftp_html, Model_Get_Config, FormMain_ResumeSuspend and FormMain_SessionEnding. The custom search file, branding and grid setup calls come out of the load path. I still need to confirm whether that work moves somewhere else or goes away, because a silent gap there would show up as an empty grid or missing banner.

The scanner-read sequence changes the most. The five separate scan and close-call state reads become Close_Call_Settings_Get and Search_Close_Call_Settings_Get. The active-bank reads become Scan_Banks_Get, Custom_Scan_Banks_Get and Service_Banks_Get. The per-bank loop calls Custom_Scan_Banks_Get_Settings(bank). CC_Banks_Get and Store_CC_Get drop out. TimeDateGet becomes Timer_Clock_Action. The bc125at-only alerts read becomes Weather_Settings_Get. Some things stay as they are: each step is still guarded by port_enabled, Band_Plan_Get is still gated on firmware_ok, and Program_Mode("UNLOCK") is still sent even if the port drops part way through. I must not lose those guards while renaming. Timer_Clock_Action in particular needs a look to confirm it really reads the scanner's clock and does not just tick the display.

Edge cases. The options form writes straight into FormMain, so a bad combo value reaching CInt would throw inside a handler. Its fields are only as safe as the combo lists. The duplicate dialog must leave DuplicateStoreOK False on any close other than OK, including the window's close box. Because these forms use the default instance, they only work on the thread that owns FormMain's default instance. The test helper runs everything on one STA thread for this reason, and Restart gives a fresh set of default instances.

Tests should pin down several things using that helper. Opening the options form shows FormMain's current values, and changing a combo or checkbox updates the matching FormMain field. The duplicate-store dialog leaves DuplicateStoreOK True only on OK. The main form loads with no exceptions reaching Application.ThreadException. With no port, no scanner read runs and no error dialog appears beyond the expected ones, which the helper records.